Loading a saved naming chain into the dialog can trigger a rebuild partway through when the rename option gets toggled. This leaves the chain half-built or wrong. Loading should restore the saved settings cleanly, with no intermediate rebuilds, whichever naming option was saved.

The loading routine detaches handlers so that it can move list items and set the folder without each step rebuilding the chain. It currently unhooks Model_RightListChanged, the folder-changed handler, and NamingOptionCheckedChanged on radioOverwrite, then reattaches them at the end. radioRename is probably wired to the same NamingOptionCheckedChanged handler, and that subscription is never detached. When the saved chain sets the rename option, radioRename's CheckedChanged fires mid-load and rebuilds the chain from partially restored controls. The doc comment's claim that "the overwrite radio" is detached is too narrow, so I'm generalising it to "radio".

The fix is to detach and reattach radioRename's handler alongside radioOverwrite's, in the same order and at the same points. I'm not adding a reentrancy flag, because the method already uses the detach pattern and a flag would split that approach. I still need to check whether other files wire radioRename differently. A test should load one saved chain with rename selected and one with overwrite, and assert that no rebuild happens until loading completes. It should also check that toggling the radios afterwards still rebuilds the chain, which confirms the handlers are reattached.